Rolling back a failed install does not undo a DeleteFileRestore step. It hits the unsupported-action path, so the rollback logs a failed step and the deleted file is never brought back. The rollback should restore such files from their saved contents, the same way replaced files are restored.

Right now the rollback switch handles InstallFileReplace by reading the entry's "File" value, setting the file's attributes to Normal, and calling fi.Create(). That call truncates the file and writes the saved original bytes back. DeleteFileRestore has no case, so it falls to default. Default throws a NotSupportedException, and ExecuteRollBack catches that as a failed step. A deleted file carries the same payload as a replaced one, the path plus the old contents, so I can stack DeleteFileRestore onto the InstallFileReplace case rather than write a separate handler.

The one difference is that the file usually no longer exists. Setting Attributes on a missing file probably throws. I'll set the attributes only when fi.Exists is true. fi.Create() makes the file if it is absent, so the write path needs no other change. I also need to drop DeleteFileRestore from the default-branch comment. Tests should check that a deleted file comes back with its exact original bytes, and that the existing replace rollback still works when the file is present and read-only.